The quest list background resize in IngameQuestsList adds hard-coded padding of 80 and 32 instead of using the named horizontal and bottom border values. When the borders are tuned, the expanded background ignores them. It should follow the configured border values so layout changes stay consistent.

When the quest list expands, the code scales the list's size by questList.localScale. It adds 80 to the width and 32 to the height, then tweens background to that width and to initialSize.y plus that height with DOSizeDelta over 0.5 seconds. The comment already calls these numbers horizontalBorder and bottomBorder, so those names probably exist as fields or locals in this class. The literals duplicate them. If someone edits the border values, for instance in the inspector, the background silently keeps the old padding. I still need to confirm that those names are in scope here and that their types work in float arithmetic.

The fix is to use the two names in the size calculation in place of the literals. I am not adding new configuration or changing the tween, the easing or the OnComplete callback that resets loading. With the default border values the result is unchanged: a 300×200 list at scale 0.5 with collapsed height 60 still gives 230×192, as the comment says. A test should check that example and also that changing either border changes the final target size of the background by the same amount.